Prefab instantiation calls across the codebase still cast the result of Instantiate to GameObject, with either "as GameObject" or "(GameObject)". These casts are leftovers and only add noise. The calls should read cleanly and rely on the type Instantiate already returns, with no change in behaviour, in the Onboarding code and everywhere else.

In the Onboarding namespace, CreateUI, the loop that builds a message's ExtraUIElements, and the code that creates the Highlighter from OnboardingManager's HighlightPrefab all pass a GameObject to GameObject.Instantiate and then apply "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast is redundant. The "as" form has one more drawback: if the result were ever not a GameObject, it would quietly become null and only fail later, at SetParent. So I am dropping the cast instead of switching to a direct cast or adding null checks.

Behaviour stays the same. Each argument is typed as a GameObject, so the generic overload returns a GameObject, and the parenting and the highlighter's scale tween from 12 to 1.5 do not change. The same cleanup applies to CardOpeningUI, PitUI, DailyLoginUI, Reward, HeroTeamMemberDragDrop, and Combatant. In Combatant's own Instantiate method, the call uses the UnityEngine.Object qualifier, and the qualifier should stay as it is. The main check is that everything compiles and that each cleaned-up call still receives a GameObject. A quick smoke test should confirm that onboarding messages, their extra UI elements, and the highlighter still appear.